When the surcharge details form is opened for an existing record under Mono, the surcharge-type and evaluate-type dropdowns do not show the stored values. The lists fall back to their first item, so saving can quietly overwrite the record. The dropdowns need to preselect what is stored.

In the ItemCreated handler, drpType and drpType2 are filled from enum values. Any preselection from the data-bound rows probably runs before the lists are filled, because under Mono the DetailsView binds its rows before ItemCreated fires. At that point the lists are empty and the stored value has nothing to select. I could try to move the population earlier, but ItemCreated is where these controls are set up now. The smaller fix is to select the values right after the items are added. I read "SurchargeType" and "EvaluateType" off DetailsView1.DataItem with DataBinder.Eval. I guard against a null DataItem, which probably happens on insert mode or on postbacks where nothing is bound, and in that case I leave the defaults alone.

A related edit form has the same problem with its evaluate-type list and needs the same fix. A test should load an existing record whose types are not the first enum member. It should then check that the rendered HTML marks those option values as selected.